The filter dialog misbehaves in several places. Clicking a column header while the tab's filter is active but no user query is loaded tries to add the column to conditions that do not exist. Confirming the prompt before creating a new filter silently saves the current one, which the user did not ask for. The default node filter is not marked as a node query. Operator dropdowns ignore whether a column is nullable. Limiting columns to a table also hides same-named columns in other tables. Each of these should behave correctly.

Several small defects sit in the same dialog, so I want to fix them together. The first is in the column-click handling. It checks only `m_filter.IsActiveTabFilterActive` before appending the clicked field to `m_filterModel.FilterItems`. But the tab filter can be active while `m_query` is null, meaning no user query is loaded. In that state we would edit conditions that do not belong to any query. I will require both conditions, so the append-to-current path runs only when a query is actually loaded. The other branch still needs a look to confirm it handles the case where no query is loaded.

The second is the new-filter flow. Before asking for a name, the dialog shows an OK/Cancel message. When the user presses OK it calls `Save()`, and only Cancel returns. Pressing OK there means "go ahead", and a save the user did not choose can overwrite a stored filter. So OK should simply continue and Cancel should still abort. I will not try to save quietly. While I am here, the `VXFilterDialogNewFilterName` instance is never disposed. I will wrap it in a `using` and check that the statement the `using` governs covers the whole `ShowDialog` and name read.

The default node filter is built with `Predefined = false` and `FilterType = SewerItemType.Node`, but it lacks `NodeQuery = true`. Code that branches on that flag probably treats it as a non-node query. I will set the flag where the default is created. It is worth checking whether any already-saved defaults need the same treatment.

The operator dropdowns have an ordering bug. Value lists are cached by `columnType` alone. `GetOperatorsForColumn` takes `IsNullable`, yet whichever column of a type is seen first decides whether the empty/non-empty operators appear for every column of that type. Building a fresh list per cell would work but throws the cache away. Instead I will key the cache by type plus a `_NULLABLE` suffix, so there are at most two lists per type and each is correct. Both the `Exists`/`Add` lookup and the assignment to `cell.ValueList` must use the same key.

Finally, `LimitColumnsFromTableTo` collects excluded columns by `ColumnName` and then filters the whole sequence by name. A column dropped from one table therefore disappears from every other table that happens to share that name. I will match on `BoundColumn`, which is what `columnsToBeAdded` is already compared against, and apply the exclusion only to rows whose `TableName` equals the given table. The lazy enumeration stays, which is fine even though `columns` is reassigned before enumeration, because `Where` takes its source sequence when it is called, not when it is enumerated. I am reassigning it only after the `ignoredColumns` query captures the original.

Tests should check several things. A header click with an active tab filter and a null query does not touch `FilterItems`. Pressing OK on the prompt does not call save. A new default node filter reports `NodeQuery` as true. A nullable column and a non-nullable column of the same type get different operator lists, in either visit order. A column excluded from one table still appears for another table with the same column name.